The shared Wizard registry fixture in the job tests hides two things. Its first connection, Internet, is always on, so a reading that ignores which connection it is can still pass. It also fixes the screen height setting under System\GWE, so a test that wants its own starting value for that key must fight the fixture. I want the fixture to set different always-on states for the two connections, with the start and apply tests updated to match. I also want it to leave System\GWE to whichever test needs it.

The Wizard fixture builds a registry text with the model ID, the two input methods with Letters as default, a GWE section with "cyHScr"=dword:0000000d, and two enabled connections under ConnectionsKey. Internet has AlwaysOn set to 1 and MMS has it set to 0. Of the always-on boxes, StartShowsTheCurrentSettings checks only that CheckBox30 is checked. The apply test unchecks CheckBox30 and expects Internet's AlwaysOn to come back as 0.

The weak spot is that the one always-on assertion lines up with the first connection being on. Nothing checks a second always-on box at all. If CheckBox31 were fed from the wrong connection, or both boxes read the same value, the start test would not notice. I want the first connection off and the second on. Then CheckBox30 must read false and CheckBox31 must read true. That pins each box to its own connection, assuming CheckBox31 is the always-on box for the second entry, which the assertion itself will confirm. The apply test then flips CheckBox30 from false to true and expects Internet's "AlwaysOn"=dword:00000001. It still tests a real change, only in the other direction.

I could have kept the old values and just added a false assertion for CheckBox31. But the first box would still only ever be seen in its checked state at start. Swapping the values covers both states across the two boxes and keeps the apply test writing a value that differs from the starting one.

The GWE line comes out of the fixture because tests of a no-change round trip need their own cyHScr. The new tests that start and apply without touching anything append a System\GWE section with dword:00000008 and a keyboard locale. They then check that those values survive. With a second GWE section from the fixture, which one wins depends on how the phone stub merges duplicate sections, which probably needs a look. It is cleaner for the fixture not to set it.

This needs a check of every test that leans on the fixture's cyHScr. The apply test in this file asserts "cyHScr"=dword:0000000a after changing settings. That comes from what apply writes, so it should hold without a starting value. Any test asserting the start state of the screen height box from the fixture would need its own GWE section. I also update the summary comment so it says the first connection is not always on.

The tests should pin down these points. At start, CheckBox30 is unchecked and CheckBox31 is checked. Checking CheckBox30 and applying writes AlwaysOn 1 into the Internet section. Without a GWE section in the fixture, start still works and apply still writes the expected cyHScr. The no-change tests rely on the related fixes elsewhere. Locale codes like "081d" are matched ignoring case. Cancel now really exits. The AKU version is parsed with an invariant decimal point. The stray Str overwrite of ComboBox2 is gone. Deleting Group tolerates a missing value. Together these keep a plain start-and-apply from disturbing the phone's settings.